When an ItemListMessage is built from an item array or copied from another message, only the first ItemCount entries of its Items array get filled in, and the rest stay null. Anything that later touches those trailing slots, such as reading a longer list into a copied message, hits null entries. Every slot up to MaxItems should hold a usable, empty item, as a default-built message does.

Both ItemListMessage constructors check the count limit and allocate Items with MaxItems slots. They then loop only up to ItemCount, deep-copying each SimpleRecordBlock, so every slot past the count stays null. A message that starts empty and is later asked to hold more items, for example by reading a larger list into a copy, probably dereferences those nulls. The doc comment even says the rest "stay null". I could patch the readers to allocate on demand. It is simpler and more consistent to have every construction path produce a fully populated array: loop to MaxItems, deep-copy below ItemCount, and put a fresh SimpleRecordBlock in every slot at or past it. The copies below ItemCount stay independent of the source. The comment needs updating to say the rest "are empty".

The same pattern exists in sibling message types. BatchRecord uses a fixed 255. Another type holds StringWithHeaderInts items and has a comment contrasting it with its default constructor. Those need the same fix. A test should pin down two things. First, a copy built from an empty instance can read a larger list without failing. Second, reading into a copy leaves the original's entries untouched.